Scoring in Classic mode is wrong in a few match situations. When one swap makes two separate lines, the second line is paid as if it included the first line's gems. A four that creates a special gem is not paid as a four. A four whose other gems all already hold effects can produce a bad score. Each line should be paid for its own gems only, fours should be paid as fours, and no score should ever be negative.

In the clearing pass, `totalDeleted` is declared once, before the loop over rows and cells. It keeps growing with each line that gets destroyed, so a second line in the same pass is paid as the sum of both. A second problem is in the grid model. `CheckComboCreation` is called inside the mergeable scan, but its result is thrown away: the code breaks out of the loop and returns an empty `ComboDescriptor`. That means `ComboLevel` never reaches the scorer, and when a cell is flagged Destroy, only `count` is added anyway. The Destroy path also starts `sumPositions` from the combo position rather than from zero, so the score label is placed off the line's real centre.

I plan to return the descriptor directly and to reset `totalDeleted` for each cell. On the Destroy path I will add `ComboLevel` on top of `count` and start `sumPositions` at zero. I will also clamp the formula with `Mathf.Max(0, …)`. The clamp matters when the only plain gem in a four takes the new effect and nothing is counted, which would otherwise give -100. The tests should pin down three things in Classic at zero continuous matches. Two lines from one swipe score 400 in total. The fire-line case scores 1800 as a four. A four made of a plain gem plus three effect gems leaves "B|" at the start of row 4 and scores 200, because the three others are paid as a line.